Every screen test opens its screen in two steps: it clicks the ribbon button, then separately fetches the opened screen. That repetition is noisy and lets the click and the expected form type drift apart. The market test should open the Open Market screen from its ribbon button in a single step, the same way the other screen tests are moving to.

Right now the open market test inherits ScreenTest. It calls ClickRibbon on myMainForm.BarButtonItem45 and then, in a separate statement, OpenScreen(Of frmOpenMarket) to get the form. The other screen tests (bases, item database, personal, missions, jobs, ops, VA screens) repeat the same pair of calls. I am moving them all to a WindowTest base that joins the click and the lookup into OpenFromRibbon(Of T)(button). That way the button and the form type it should produce sit in one call, and no test can click without also asserting which screen opened.

For this file, only the base class and that one opening line need to change. The airport-list assertions stay as they are: KAWO and KOLM distinct, and five KOLM rows. The test keeps pinning down that the market lists exactly the company's airports and that buying opens the dialog for the airport the user chose. If it fails after the switch, the cause is in how WindowTest's helper finds the form, not in the market screen.